The placement code for moving items onto the ship and into the cruiser uses terse local names: `lp` for the local player controller, `no` for a NetworkObject, `n` for the batch counter, and `jitter` for what is actually a fixed grid offset. These abbreviations make the RPC calls and the spread logic harder to read, and "jitter" wrongly suggests randomness. Please rename these locals to descriptive names so the intent is clear when someone reads or reviews the networking paths. Behaviour must stay exactly the same: no changes to what gets sent, when, or where items land.

The placement helpers in ItemPlacer fetch the local player through GameNetworkManager.Instance?.localPlayerController and store it in a variable called `lp`. That happens in BroadcastShipPlacement, in the method that re-parents an object and sets isInShipRoom and isInElevator from the player's position, and in the cruiser placement method that calls PlaceObjectClientRpc and saves and restores the HUD icon state. BroadcastShipPlacement also keeps the item's NetworkObject in `no`. That name is ambiguous, and next to the null checks it reads like the word "no". PlaceBatchRoutine counts placements in `n` so it can yield every PlacementsPerFrame items. The ship batch builder calls the per-item offset `jitter`.

Nothing here is broken. The cost is readability. The RPC call sites pass positional booleans and network objects, so the argument names are the reader's main clue to what goes where. The worst name is `jitter`. The comment above it describes a deterministic 5 x 5 grid at 0.35 spacing: i = 7 gives (0, 0.1, -0.35), and index 25 onward wraps back onto the grid. Calling that jitter invites someone to "fix" it by adding randomness, or to assume overlapping placements are intentional noise. I'll name it `gridOffset`, which matches the comment. `lp` becomes `localPlayer` everywhere so the three methods read the same, `no` becomes `netObject`, and `n` becomes `count`.

I'm keeping this to renames of method-local variables. The code also suggests a broader cleanup: each method repeats the same localPlayerController lookup and null check, so a shared accessor would be tempting. That would change structure and move where the null check happens, and the request is only about clarity with identical behaviour. In the cruiser method, `itemNo` and `vehNo` already carry a qualifier that tells them apart, so I'll leave them as they are. Renaming them isn't needed, and it would widen the change for little gain.

Since every renamed identifier is a local, no other file can refer to them, and the compiler will catch any occurrence I miss inside a method. I do need to rename every use inside each scope. In the re-parent method `lp` appears in both flag assignments, and in the cruiser method it is used for currentItemSlot and for the RPC call. The string interpolations in the log messages use obj.name and ex, not the renamed locals, so the logged text stays the same. The pre-increment in `++count % PlacementsPerFrame == 0` has to stay a pre-increment, so the yield still happens after every PlacementsPerFrame items and not one item off.

The arithmetic for the grid offset stays character for character the same: i % 5 - 2 for x, a constant 0.1 for y, and i / 5 % 5 - 2 for z, with x and z scaled by 0.35f. The result still goes through SnapToFloor before it is added to the batch. Nothing in the RPC argument order changes: ThrowObjectClientRpc(true, true, targetLocal, netObject, -1) and PlaceObjectClientRpc(vehNo, localPos, false, itemNo) keep their positions.

Because this is a pure rename, a test should show that the output is the same as before. That means the grid positions for a few indices, such as 0, 7, 24 and 25 (where 25 wraps back to the same cell as 0), and the frame-yield pattern of PlaceBatchRoutine for a batch longer than PlacementsPerFrame. A clean build plus a quick in-game check that items still land on the ship grid and in the cruiser, with the held-item icon unchanged, covers the rest.